Car visual effects break on some valid setups. A track surface with no particle emitters of its own, listed before one that has them, throws index errors. Legacy smoke that also has a Shuriken tyre-smoke system assigned throws errors. So does a car whose brake lights have different numbers of lens flares, or whose first brake light slot is empty. These are normal ways to set up surfaces and cars, so they should work. Skid particles, tyre smoke and brake flares should start cleanly for every such mix, with no errors logged while driving.

I start with the skid particle bookkeeping. In the setup loop over `skid.physicsMaterials`, the row for `lastPosition` is added inside the inner loop over each material's `newParticlesEmitters`. The loop then writes through `lastPosition[np1]`. A material with no emitters adds no row. A material with two emitters adds two rows. Either way, the row count stops matching the material index. With an empty "Kerb" surface ahead of a "Gravel" one, the Gravel pass reaches `lastPosition[1]` when only one row exists. The fix is to add exactly one row per material in the outer loop. Each emitter then adds its `Vector3[]` to that row, and indexing by `np1` is correct again.

Next is tyre smoke. `tireSmoke` is allocated whenever the track material's first emitter has a `shurikenTire`, even if that emitter is legacy. The code that fills the array probably runs only on the Shuriken path. So a legacy emitter with a tyre system set leaves an array of nulls, and the drive-torque check then calls `tireSmoke[i].isStopped` on one. I could null-check each element where it is read. But the root cause is allocating for a case that never fills the array, so I add `!useLegacy` to the allocation condition. I also guard the two launch-smoke branches with `useTireSmoke`, so they only touch `tireSmoke` when smoke is enabled. I still need to confirm where `useTireSmoke` is set, and that it is false whenever `tireSmoke` is unallocated. The two branches are near copies, so both need the guard.

The brake lights are the third problem. `activeBrakeLights` is sized from `brakeLightsTransform[0]` alone. If that entry is null, the array is zero by zero, and the first flare write goes out of range. If a later light has more flares than the first, it overflows its row. Separately, `itLights` is overwritten with each light's flare count, so the flatten loop uses the last light's count as the width. That drops flares from wider rows, or reads unset cells. My plan is to first find the largest flare count over all non-null lights. I size the 2D array as light count by that maximum and stop reassigning `itLights` inside the fill loop. The flatten then copies only non-null cells. I need to check that `itLights` starts at zero before the max pass.

Because empty cells are skipped, `brakeLightsFlare` may end up longer than the number of real flares. Code that later iterates it could hit nulls. So I trim it to `itArray` with `System.Array.Resize`. That makes its length the true flare count, whatever size it was allocated with earlier. That allocation is not in the part I am touching, so I should check how it is sized.

I also want to confirm that the fill loop resets `itBrakeLight` between lights. Otherwise a second light would start writing past its row. The maximum-width approach only holds if each row starts at column zero.

The test should be a theory over legacy and non-legacy smoke. In the legacy case, the emitter keeps legacy and also gets a Shuriken `shurikenTire`. In the other, it turns legacy off and uses a Shuriken system directly. It should add a surface with no emitters before one with a legacy emitter. Then it drives forward, brakes hard with the handbrake, and checks that the skidmark mesh has vertices. It should then add an AI car whose brake lights are a null slot, the existing light, and lights with one and two flares. The final assertion is that the engine logged no errors in either case.